Printing the week timetable by lecturer or by room from the timetable screen shows empty period cells. The by-lecturer and by-room reports should show each placed session in its day and period, in the same two-session layout the class report already uses.

Right now Baocao_PLAN__giaovien_Print and Baocao_PLAN__phong_Print just return the screen tables from Baocao_PLAN__giaovien and Baocao_PLAN__phong. Those tables name their cell columns "day.period". The week report layouts probably bind fields named "N" plus day plus period number counted from one, and only for the first four periods. So nothing matches and the cells print blank. I don't want to rename the columns in the base builders, because the on-screen grids probably still read the "d.p" names. Instead I'll rename the columns only on the print path, with one shared helper that both print functions call.

The helper splits each column name on the dot. It renames a column only when the name has exactly two parts and the period is below 4. Other columns, such as the name column, keep their names. I still need to check that no other column name contains a single dot with a non-numeric second part, because CInt would throw on it. A test should click print on the class, lecturer and room tabs and assert the title and the row text each report shows.